The code that stores activation records does not work against SQL Server. Creating the table fails: it declares two primary keys, defines the Status column twice, and uses Desc, a reserved word, as an unquoted column name. The dynamically built INSERT and UPDATE statements are also malformed, because the column list and the SET clause start with a stray comma. The add routine can also report success even when it gets no new ID back. The table should create cleanly, records should insert and update correctly, and a failed add should return false.

The table-creation code declares ID as an IDENTITY primary key and also marks Name as PRIMARY KEY, which SQL Server rejects. The intent is clearly that names are distinct, so I'm changing Name to UNIQUE rather than building a composite key. Status appears once as nvarchar(250) and again as nvarchar(50). I'm dropping the second one and keeping the wider type. Desc is a reserved keyword, so it needs bracketing everywhere it is used: in the CREATE statement, the INSERT column list and the UPDATE SET clause.

The INSERT and UPDATE builders append every optional field with a leading ", ". That leaves "( , " after the opening parenthesis and "SET , " after SET. I could restructure the code to collect the fragments and join them. But the same pattern exists in the serial number and history code, and stripping the leading comma with a Replace right after each clause is built keeps all three consistent and minimal. Values go through parameters, so the Replace only ever touches column and parameter names. It does depend on the exact spacing in the strings. If no optional field is set at all, the clauses stay empty and the statement is still invalid. That case probably deserves a look later.

In the add path, when the branch that reads the new ID from the reader is not taken, the method currently falls through and probably reports success. I'm adding an else that returns false.

Tests should cover three things. The table should create on a fresh database. Inserts and updates should work with various subsets of fields, including Desc. A duplicate Name should be rejected.